The alphabet code window misbehaves in several ways. The fixed A–Z letter squares get overwritten with whatever letters are in the code grid. Clicking a blank code square leaves the previously chosen letter in place, so a later swap can use a stale letter. Clearing the solutions clears the shared data but leaves old solution letters on the code squares. Grid refreshes can overlap and touch controls from the wrong thread. Revealing a letter can fire the reveal checkbox's handler as if the user had clicked it. All of these should behave predictably.

I start with updateGrid. It creates a new Thread for updateGridThread on every call, stores only the latest in threadSolve, and never waits for it. Refreshes can therefore run at the same time, and WinForms controls get touched from threads that don't own them. The grid update doesn't look heavy enough to justify any of this. Marshalling with Invoke, or joining the previous thread, would keep the threading with none of the benefit. I'll call updateGridThread directly and drop the threadSolve field and the System.Threading import. Callers that relied on updateGrid returning before the work is done now block until it finishes. That is the point, though I should check that nothing in updateGridThread waits on the UI thread, which would now deadlock.

Next, updateSquareControl copies mainForm.letterCode[i, j].Letter into both squareControls and letterSquares. The letter squares are meant to be the fixed alphabet, so I'll set each one to 'A' + j * 13 + i. That covers 26 letters over two rows of 13, assuming j runs over two rows. The doc comment needs updating to match. In the click handling, replaceLetter is only updated when sc.Letter isn't " ". So after selecting a blank square, the earlier letter stays behind. Always assigning sc.Letter is simpler, and a blank is exactly what a blank square should contribute. I still need to confirm the swap logic copes with a blank replaceLetter.

The clear routine resets mainForm.letterCode solutionLetter to " " but leaves squareControls[j, n].solutionLetter alone. The control keeps showing, and feeding back, the old letter, so I'll reset it to ' ' there as well. That field is a char, unlike the string on letterCode.

In the reveal path, setting checkBoxReveal.Checked = true raises CheckStateChanged. That handler acts only while clickItem is true, so a programmatic reveal during a selection gets treated as a user toggle. Detaching the handler would work, but the code already gates on clickItem. So I'll save clickItem, set it false around the assignment, and restore it afterwards.

Tests should check that the letter squares read A..Z after any update and that selecting a blank square clears replaceLetter. They should also check that clearing leaves no stale solutionLetter on the controls, that a reveal doesn't trigger the checkbox handler's effects, and that clickItem keeps its value after a reveal.